The GIS view map view model is being reorganised, and its layer-adding code is moving into new partial files. After that move, this part no longer resolves the GisDb and GeometryType names cleanly. Adding data from an external database must keep building and behave exactly as it did before.

In the external-database branch of the add-data path, this file gets the GisDb by calling Map.GisDb.GetGisDbForConnectionString with the external session's connection string. It reaches the type through a "Map." prefix. That prefix depends on how "Map" resolves inside the ViewModels namespace. The file imports Zentafen.Map.Map, and the new partial files pull in Zentafen.IntrasisApp.Map and Zentafen.Map as well. The other partials also refer to GisDb unqualified, for example in AddDatabase and AddSubClassAsLayer. I will drop the prefix and call GisDb directly, so every part of the partial class names the type the same way and does not depend on how "Map" resolves.

I also give this file the same alias as the new partials: GeometryType points to Zentafen.Db.Common.Entities.GeometryType. This is probably needed because another imported namespace also defines a GeometryType, which would make the bare name ambiguous. I keep the existing GeomType alias for GeoObjectType as it is.

Behaviour should not change. The check is that the project compiles. Adding an external database's classes should still get its GisDb from the external IdfFile connection string, not from this view's own database.